The segmented-sweep handler in the graph window no longer matches the enums it depends on. The chart-type enum and the channel X-spacing-mode enum in the VNA API interface now use different member names, and the handler still uses the old ones, so the project does not build. Other graph-window and calibration code has the same problem. Once the handler uses the current names, behaviour should be exactly as it is today: rectangular charts in a segmented sweep plot real frequency with linear spacing, and plot by point index with the other spacing mode.

Today the handler switches on the chart type. For a Cartesian chart it then switches on SegmentedSweepSpacingMode. LINEAR creates a SegmentedSweepLinearMode. LOGARITHMIC creates an IndexdBaseSweepStateMode, which spaces the x axis evenly per point. The two conversion methods switch on the same spacing mode. The linear branch uses normalized stimulus values or defers to _FrequencySweepTypeHandler. The index-based branch returns NaN when stimulusValuesMessage.StimulusValues is null, and otherwise maps to or from the nearest sweep point index. None of that logic needs to change. The problem is only the names: ChartType.Cartesian, CHANNEL_X_SPACING_MODE.LINEAR and CHANNEL_X_SPACING_MODE.LOGARITHMIC no longer resolve against the current type definitions.

I am renaming rather than adding aliases or a translation layer, because the rest of the code base is moving to the same names. Sibling code compares against ChartType.Rectangular and is moving to DisplayDataType.DATA, SweepType.POWer and similar members. An adapter that kept the old names alive would leave two vocabularies for the same values. The new members are ChartType.Rectangular, CHANNEL_X_SPACING_MODE.LINear and CHANNEL_X_SPACING_MODE.OBASe. OBASe takes the branch that LOGARITHMIC had. The mixed-case form of these names is unusual, and what OBASe stands for is unclear to me. I am using them as the interface declares them. I will also update the class summary and the inline comment so they describe OBASe spacing instead of logarithmic spacing. Otherwise the comments would no longer match the code.

Before relying on this, I should confirm that OBASe really is the member that should select index-based plotting. A mismatch would still compile, but it would quietly swap the linear and index-based modes. Any default branch in these switches keeps its current behaviour. A spacing value outside the two handled cases should still fall through the same way it does now. Elsewhere the same sweep of renames is needed: the ChartTypes lookups become fully qualified through Model.VnaStateTypes, the ripple display type NONE becomes OFF, and the activation and connection status members change. Those files need their own careful reading, especially the changed status conditions in the Tcal code.

A test should check three things. A rectangular chart with LINear spacing yields the segmented linear mode, and OBASe yields the index-based mode. In OBASe mode, StimulusToGraph and GraphToStimulus return NaN when there are no stimulus values. Otherwise they round-trip to the nearest point index, keeping the ties-to-even rounding of Convert.ToInt32.